The test suite has no coverage of the problem attachment page, so uploading, listing and deleting files on a problem can break without anyone noticing. I want an end-to-end test, run as an analyst, that confirms disallowed file types such as executables are refused with the existing message, an allowed text file shows up as a download link, and deleting that file removes it from the list.

The existing tests drive pages through SiteClient: Get loads a page, Fields() returns the current form values, and Post submits those values with a named button. That is enough for ordinary postbacks, but an attachment upload has to send a file part, which a plain form post cannot carry. So I will write a small private helper in the test class. It builds a multipart body from every field in Fields(), adds the button's .x and .y coordinates the way an image button submits, attaches the file bytes under the upload control's name, posts to c.Final through c.Http, and stores the response in c.Html so later assertions and posts see the new page. Keeping the helper in this class avoids touching SiteClient, which is probably used widely.

The test uses problem 903 with the fuMain control and btnUpload. First it uploads tool.exe and expects the text "You are not permitted to upload illegal file types." Then it reloads, uploads notes.txt, and checks for the HTML-encoded GetAttachment.aspx link carrying fn and sys_problem_id. Last it reloads, posts textNameH=notes.txt with btnDel, and asserts fn=notes.txt is gone. Each step reloads first so the view state is fresh. Whether problem 903 exists in the seed data and can take attachments still needs checking.